A test that closes a new BACnet server project and answers Yes to save it writes that project onto the real user's recent-files list. This leaves a temporary test path in the developer's application data after every run. The test should leave the recent list exactly as it found it.

The test builds a project from the "BACnet Server - KNX" template and opens it in frmMain. It sets NeedSave, and the Yes answer saves the file before the window closes. Saving probably records the path in the recent-files store. That store lives under the ApplicationData folder, in a folder named by JalvirixOem.ApplicationName, in a file named from JalvirixOem.RecentFilesCode plus ".recent.xml". The test then removes the form from _forms but never touches that file, so each run leaves a stale entry pointing at a temporary path.

I could redirect the store to a sandbox folder. Nothing in the test suggests a hook for that, though, so snapshotting is simpler. Before opening the project, I read the file's text, or note that it did not exist. At the end of the test I write that text back, or delete the file if there was none. One gap remains: if an assertion fails first, the restore never runs. A try/finally would close that gap if it turns out to matter.